The stock summation code in the database layer is hard to follow because its local variable names say nothing about what they hold. In the same blocks, `dr2` means both the first quantity row for a location and the loop variable over child locations, while `dr3` and `Sum2` are just numbered copies. Anyone checking how a location's stock is added up with its LAGER child locations has to trace each variable back to its source. Please rename these locals so that their purpose is clear. Behaviour must not change, because these sums feed the displayed stock figures.

Four blocks in this file compute a location's stock, two for articles and two for product groups. Each one first looks up the row for the location itself in `dtInventar_Standort` or `dtInventar_WarengruppeSummarystandort`, and `TryParse` reads "Menge" or "Bestand" into `Sum`. The location's own value is then dropped if the location lacks the LAGER attribute. Next, every child location in `dtChildstandorte` that has LAGER is looked up the same way, parsed into `Sum2`, and added to `Sum`. The logic holds up. The trouble is the naming. `dr2` names the quantity row in one place and the child-location row in the very next loop. `dr3` is the quantity row inside that loop, and `Sum2` gives no hint that it is one child's contribution.

So the reader has to track which `dr2` is in scope, and a future edit could easily read `ID` from the wrong row or `Menge` from the child-location row. I want each name to tell what the row is. The quantity row becomes `drMenge`, used both at the top level and inside the loop, because in both places it is the first matching quantity or Bestand row. The child-location row becomes `drChild`, and the per-child value becomes `ChildSum`.

Reusing `drMenge` inside the loop is legal C#. The outer `drMenge` is declared inside the `if (… rows.Length > 0)` block, which closes before the `foreach` starts. The two scopes are therefore siblings, not nested, and the compiler raises no shadowing conflict. The old `dr2` had the same sibling arrangement, which is why it compiled. I considered pulling the "first row, parse into decimal" pattern into a helper method, since it appears eight times. But that changes structure, and it would mean checking that the `out` semantics and the zero-on-failure behaviour stay exactly the same. A pure rename carries no such risk, so I am keeping to that. A helper can come later as a separate change.

The comment in the first article block explains that a child without a row, or with a value that cannot be parsed, adds 0 because `TryParse` sets the out variable to 0 on failure. That comment names `Sum2`, so it has to be updated to `ChildSum`, or it will point at a variable that no longer exists. Everything else stays as it is: the `Select` filter strings, the `Convert.ToInt32(...["ID"].ToString())` calls, the LAGER checks, and taking only `rows[0]`. The same kind of cleanup is happening elsewhere in the database layer, where `temp`, `tmp`, `d` and `b` are being replaced with descriptive names. This file should match that style.

All four blocks need the same treatment, at roughly lines 188–225, 248–277, 600–631 and 651–680, so that no `dr2`, `dr3` or `Sum2` is left anywhere. Inside each block, every use must be renamed consistently, including the ID used in the child `Select`. Mixing up `drChild` and `drMenge` there would compile, since both are `DataRow`, but it would break the sums at runtime. This is the one real hazard in the rename.

Behaviour should be pinned down by tests, before and after, on a location tree. The tree should include a parent without LAGER, a child with LAGER and a row, a child with LAGER and no row, a child with an unparsable quantity, and a child without LAGER. Both the article and the product-group paths should return the same totals as before. Beyond that, a clean build and a search for any leftover old names are enough.